In the media playlist, the "Name" and "Duration" column headers follow where each column currently sits on screen. If a user drags the columns into a different order, the header labels no longer match the data in each column. The labels should stay with their columns whatever the on-screen order.

MediaPlaylist_Loaded loops over PlaylistTable.Columns and gives each column a header based on its DisplayIndex: "Name" for 0 and "Duration" for 1. DisplayIndex is the on-screen position, so it changes when columns are reordered. If the order has changed by the time the handler runs, the localized labels land on the wrong columns. The doc comment even states this behaviour. What identifies a column is its place in the Columns collection, which reordering leaves alone. So I'll key the check on PlaylistTable.Columns.IndexOf(column) and rewrite the comment to match.

Looping with a for index would be tidier. Calling IndexOf inside the foreach is still fine for a handful of columns and keeps the existing shape. Columns beyond index 1 still fall through the branches shown here. A test should load the control with the display order swapped and check that "Name" stays on the first collection column and "Duration" on the second.